On the class-specific student edit page, the department, class, sex, ID number and political status are neither saved nor shown. A new student is stored without these fields, and opening an existing student leaves those inputs at their defaults. Both adding and editing should keep these five fields, and the form should come back filled in when reopened, like the other fields on the page.

The page fills itself with SkySSetForm on load and reads itself back with SkySGetForm on save. Both match controls to entity fields by name. That works for boxes like txtUserName, but DepartmentDropDown, ClassDropDown, SexDropDown, IdNumberTextBox and PoliticalStatusDropDown don't follow the naming. So sSkyDID, sSkyCID, sSSex, sSInd and sSZhengzhi are skipped both ways. Renaming the controls would let the generic mapping pick them up, but the markup and probably other code refer to them by their current names. Mapping these five by hand in the code-behind is smaller and clearer, and a comment will explain why.

On load, order matters because the lists depend on each other. I select the department right after the first SkySSetForm, before SkyProfessional builds the dependent list. I select class, sex and political status only after SkyClass and the second SkySSetForm, so the items exist by then. I select them with UsToolsDrpSetDefaultValue. I still need to check what that does when the stored value isn't in the list. On save, I copy SelectedValue from each dropdown and the trimmed text of the ID number box onto the model after SkySGetForm, so my values win. A test should add a student on this page with a department, class, sex and ID number, and check those columns in SkyStudent. It should then reopen the student by ID and confirm the name and ID number boxes are filled in.